The drive writability check throws when a drive refuses the temporary probe folder, such as a read-only or access-denied location, instead of simply reporting it as not writable. Callers should get a plain "not writable" answer for such drives.

IfDriveWritable picks a numbered folder name under the drive, then calls Directory.CreateDirectory and Directory.Delete and returns true. There is an outer catch of System.Exception, and the class summary says I/O errors from the drive probe are traced and rethrown. So a drive that refuses the folder surfaces as an exception to the dialog rather than as a false result, even though "refuses to take a folder" is exactly what "not writable" means.

I want only the create/delete pair wrapped, catching UnauthorizedAccessException and IOException and returning false. Widening the outer catch would also hide genuine failures elsewhere in the method. The summary comment has to say that a refusing drive is reported as not writable. A test should call the private static method by reflection, expect true for a fresh temp directory and false for a root that accepts no new folder, such as /sys.